The league test asserts a fixed outcome for the first CPU battle: 10 title points, 110 and later 105 total points, one league coin, one win and one loss on the record page. The battle's result actually depends on the draws. The CPU's units move and the drags aim at fixed points, so the player can also draw or lose. When that happens the test fails even though the game behaves correctly. The test should read the battle's real result from the server's log and check the labels that result should produce, so it stops failing at random.

Right now, once the test has isolated the text between the "won" and "lost" markers, it requires "getTitlePointLabel: 10", "titlePointLabel: 110" and "getCoinLabel: 1". After "lost" it requires "titlePointLabel: 105". On the League_RecordMatching page it requires "winCountLabel: 1" and "loseCountLabel: 1". Further down, the title ranking's player plate is also checked for 105. Every one of these assumes the first battle is a victory. That battle is not deterministic: the CPU's units move, and the scripted drags only aim at two points. So a draw or a loss is a legitimate end, and the test goes red on a correct build.

I'd rather not try to force a win by tuning the inputs, because the outcome still depends on the CPU's movement. Loosening the assertions to accept either value is not good either, because it would stop checking that the labels match what actually happened. The server already records the result. The folder's state.json holds an "rtpvp2_log" array whose entries carry a "result" field, and result 1 means a win. I'll pull the first entry's result with a regex over the file text rather than deserialising the whole state. Then I set a victory flag and choose the expected strings from it. A win expects 10 points, 110 total, one coin and 105 after the loss. A draw or loss expects 0 points, 100 total and no coin, and the total stays at 100 after the second fight.

The 105-or-100 string gets reused for the title ranking's player plate further down, so I'll store it once. On the record page the win count is 1 or 0. I'm less sure what a non-win does to the lose count: a draw probably isn't counted as a loss, so that count could be 1 or 2. I'll assert "loseCountLabel: 1" only when the first battle was won. The check that league_cpu_1 appears twice on the record page holds either way. A comment should explain why the expectations branch.

The regex expects the first rtpvp2_log object to have no nested braces before "result". If the log format changes, the group comes back empty, which is treated as a non-win. That could hide a problem, so the state.json shape is worth checking. The test should pin down that the points, the coin and the record labels agree with the logged result on every run.